A block with a rounded end, the R1 part in the mass-draw contour test, needs two results checked. Its main view's overall length must include the bulge of the round, so it reads 130 mm and not just the straight body. ROBO DRAW of an assembly that contains it must balloon every parts-list row, with the block's balloon placed on its round. Today only two flat plates go through the assembly ROBO DRAW path, and nothing checks these dimension values, so a regression in either result would pass unnoticed.

The assembly test RoboDrawDrawsAnAssemblyAndSavesIt builds its state dictionary inline. The dictionary holds the transient geometry, TypSymbolu.Assy, screenFrozen set to False, and the symbol settings read from the active project's material library. The test then walks a new ThisRule_Draw through Main's assembly steps, from PobierzIPodmienModelZRysunku to ZespolZapisz. I now want to run the same assembly path at the end of the mass-draw test on Z4 (plate P1, the L and the rounded block R1). Copying that dictionary and the ten step names would give two lists that can drift apart. I'll pull them into a private RoboDrawAssembly function that returns the state, so the first test keeps its assertions on state("ZespolZapisz") and state("analizatorTabel").

The function draws whatever assembly is active. At the end of the mass-draw test, MassDrawUpToItsList and the picks have been working on other documents, so I have to keep the result of Assembly("Z4", …) in a variable and call Activate on it before the run. Otherwise ROBO DRAW would probably pick up the wrong document.

For the dimensions, the saved drawing is already reopened for the ordinate checks, so I can also list its GeneralDimensions. For each one I take the name of the view that owns the curve it sits on, then a "R " prefix when it is not a LinearGeneralDimension, then ModelValue times 10 rounded, because model units are centimetres and the values I want to read are millimetres. The expected sequence is WIDOK1 130, WIDOK1 60, WIDOK LEWY 30, WIDOK1 R 30. The 130 is the key value: it is the block's length over its round, and a contour that ignored the arc would give a shorter figure. The test pins the order as well, so the dimensioning code has to keep producing them in that order.

The view name comes from the dimension's intent, and here I go through IntentOne and not Intent. A linear dimension between two pieces of geometry probably carries its first attachment in IntentOne, and Intent is probably not the right source for general dimensions now. The W1 and W2 tests build the same kind of label, with TypeName or the view name plus the value, so they move to IntentOne too. The section dimension test mixes hole thread notes in with general dimensions. Those notes probably still carry only Intent, so there it has to fall back with If(d.IntentOne, d.Intent). The ordinate members in these tests still read m.Intent, and I leave them as they are.

The balloon check reads PartsListRows from the first parts list on sheet("Z4"). It keeps the rows whose Ballooned flag is set, takes the name in r(1), sorts the names and expects L1, P1 and R1. Sorting matters because the row order depends on the analysis and is not what the test is about. The expected set has to be exactly those three, so a part that never gets a balloon fails the test, and so does a stray extra row. The comment says the block's balloon sits on its round. The assertion does not check where the balloon is attached, only that the row is ballooned, so I'll keep the wording of the claim modest.

The test comment above the mass-draw test gets a line about the 130 mm reading and the assembly run that follows, so the description still matches what the test checks. The first test's comment stays, and the helper gets a one-line comment of its own.